This is a small tidy-up of the cooldown bar code, with no change in behaviour. In the bar sizing, a value is multiplied by 1 for no purpose. When an event trigger entry is registered, a single-use local variable sits in the way. Both make the code harder to read than it needs to be.

The bar layout sets _barRt.sizeDelta from Mathf.Max(totalW, size * 1f) and Mathf.Max(totalH, size * 1f) + 8f. Multiplying a float by 1f changes nothing, so I can pass size directly. The width and height stay exactly the same, including the 8-unit padding and the floor of one icon size when there are no rows or columns. The startX example in the comment is unaffected.

In the trigger helper, the managed Action goes through DelegateSupport.ConvertDelegate into a UnityAction<BaseEventData>. It is stored in a local named wrapped and then passed to entry.callback.AddListener. The local is used only once, so I inline the conversion into the AddListener call. The conversion still happens before registration, which keeps the existing comment accurate. Nothing else depends on either expression. A test would only need to confirm that the bar size and the pointer event callbacks behave as they did before.